When a picture is scaled to another size, for example for a different display size or when a downloaded picture has different dimensions, the scaled image's memory does not hold the drawn, correctly coloured pixels. Scaled pictures should keep the colour of the source so they display correctly.

The scaling code wraps a target bitmap around existing memory and draws the source into it with DrawImage. The comments in these places say libgdiplus writes the pixels back into the wrapped memory only when the bitmap is disposed, and the code relies on that. The result is that the memory an image exposes, such as TDDrawImage.Memory, probably does not get the drawn pixels reliably, so a scaled picture loses its colour. The fix is to force the write-back with a read-only LockBits/UnlockBits over the full rectangle in Format32bppArgb, right after drawing. In one spot that happens after the Graphics is disposed, and in the other two before. This has to be done in each scaling path, including the display-size stretch and the helper that scales downloaded pictures. The two paths that carry the comment also get it corrected, and the other gets a new one.

The test needs to pin down that the pixels really end up in memory. I encode a 4×4 PNG filled with DarkOrange and pass it to TDHelpImage.MakeImage with a target of 20×10. Then I read one 32-bit pixel straight from Scaled.Memory at offset (5 * 20 + 10) * 4, with 20 used as the row width. That pixel should equal DarkOrange's ARGB value. A solid fill keeps the check independent of interpolation, and reading raw memory checks the wrapped buffer and not a managed copy.